The success checks in this file compare response codes against the hardcoded text "207". This happens when the session is opened, when a reply record is checked before a note fetch, and when each promissory note reply is checked. Other parts of the code already compare against named message codes. I want these checks to use the same named success code, so the meaning is clear and a change to the code value only has to be made in one place.

Right now the method that opens a session with OpenAsi takes the guid and the response array from clsRequests.Deserializer. It then checks responseSess[1] == "207" before looping over the notifications. Inside that loop, each NextReplies record only leads to a note fetch when reply_cd and response_cd are both "207" and response_type is "555". The second method does the same session check. It then checks Response[1] == "207" after each GetPromissoryNote call. The same magic value shows up in other places, and elsewhere the code already compares against clsMessages members with .ToString(), for example Instalment_not_found. So I will use clsMessages.Request_successfully_completed.ToString() for every success check in this file. That way the comparisons work exactly as they do today, as long as that member's ToString() gives "207". I assume it does, because a comment elsewhere calls it the success value 207. I should confirm this before relying on it.

I will leave "555" as it is. It is a response type, not a result code, and I don't know of a matching named constant. I will also keep the null handling of NR unchanged. If FirstOrDefault returns null, the code fails the same way it does now. A test should check that a session reply with code 207 still goes into the loops, that a reply record with 207/555/207 still triggers the note fetch, and that any other code is still skipped.